ConditionSquad throws when its target query source exists but has no Action attached, because it reaches through that Action to find the owning backpack. In that case the condition should fall through to its existing fallback path for both the allied and the rival squad choice, rather than throwing.

Right now ConditionSquad, whether `squad` is `SquadChoice.alliedSquad` or the rival branch, checks only that `targetQuerySource` is truthy. It then calls `targetQuerySource.Action.GetRackObject()` and casts the result to `Module`, so it can walk to the owning `Backpack` and read its `Squad`, or in the rival case ask the current battle's `RivalSquad` for it. A source that exists but has no `Action` passes that check and then dereferences null. The later `as Module` pattern and the `Owner() is Backpack` check already handle the "not found" cases gracefully. Only the Action step is unguarded.

The fix is to add `targetQuerySource.Action` to the existing truthiness check in both branches, the same way the source itself is checked. That way a missing action drops to whatever fallback follows each branch. I won't restructure the lookup into a shared helper, because the two branches return different things.

A test should build a source with a null Action for each squad choice. It should assert there is no exception and that the fallback result comes back.